When the app runs under Mono, a second copy can be launched alongside the first, because the single-instance check does not work across processes there. We want only one copy running at a time on Mono, as already happens on Windows, so two instances don't work on the same data at once.

Right now Main builds a named mutex, _mtx, keeps it alive with GC.KeepAlive, and calls WaitOne with a zero timeout. It starts the app only if that call returns True. On Windows, a named mutex is shared across the whole system, so a second process gets False and exits. Mono keeps a named mutex inside the process that created it, so every new process gets True and starts. I want a second guard that really is seen by other processes. A lock on a byte range of a file does that. I'll keep a file named LorbeNor.lock in Application.StartupPath, open it with OpenOrCreate and FileShare.ReadWrite so every copy can open it, and call Lock(0, 1). If another process already holds that byte, Lock throws an IOException, and I return False.

The FileStream has to stay open for as long as the process runs. Otherwise the lock is released when the stream is collected. I'll store it in a module-level field, _oLock, like _mtx. I join the two checks with AndAlso, so the file is only tried after the mutex succeeds, and the Windows path is otherwise unchanged. I'm keeping the mutex rather than replacing it, since it already works on Windows.

One edge case: if the startup folder is read-only, opening the file throws. UnauthorizedAccessException is not an IOException, so it would escape my catch. That needs a look. A test should start two processes under Mono and check that the second one exits, and also check that a new launch works once the first process has ended.